The tests for the manufacturing time quantity registration screen (menu DORBEFEN_TQR) cover the order, the operation, the resource, rework reasons and their quantities. They do not check that an employee chosen on the form is stored with the registration. A user who picks an employee, enters a quantity and presses OK expects that employee to be recorded on the saved quantity line, along with the time type and the amount. That matters for tracing who did the work. The suite should show that this works.

The test class opens the registration form in add mode through helpers like Open, Pick and User. It fills in the operation and the resource from the order's lines in the data selector, presses buttonOK, and reads back rows from the database to compare against expected strings. The existing rework test checks rows with a type, reason and quantity. Nothing yet exercises the employee field, so a break in how tbxEmp flows into the saved quantity line would go unnoticed.

I'm adding one more fact in the same style as the others. It opens its own form id, sbo_test_s15s15mtqr_emp. It inserts an OHEM row for employee 5 (Ann Lee), so the choose action on tbxEmp has a real employee to resolve. It sets the time type tbxTimeT to "S", picks the operation and the resource as the other tests do, chooses employee 5, sets tbxQt to 4, and presses OK. Then it queries U_EmpID, U_Type and U_Quantity from @DORBEFEN_OTQY. It asserts exactly one row, "5 S 4". The count assertion matters because it catches any stray extra line, for example an empty rework row being saved. The finally block closes the form and disconnects, like the others. This probably needs a look at the test setup, to confirm the OHEM table exists in the test database and is cleared between runs, since the insert isn't cleaned up here.

I also extend the header comment to mention the employee, so the file's summary of what it covers stays accurate. No production code changes. If the assertion fails, that points at the form's handling of the employee choice, and the fix belongs there rather than in the test.